The expected "not a scalar (matrix wrapper has dims vector)" error text appears in the octsock5Matrix tests twice: once as an inline literal and once as a local constant inside one test. The text should be defined once for the whole test class, so a wording change means editing one place.

In octsock5MatrixTests, the default-constructed matrix test checks the unpackScalar exception message with an inline string literal. wrongKindsAreRefused declares its own local const matrixError holding the same text. Both tests assert the same message from unpackScalar. If the library's wording changes, one copy could be updated and the other missed, and the tests would disagree for no real reason.

I'll move matrixError up to a class-level const in octsock5MatrixTests and use it in both places. That is better than keeping the local const and copying it into the second test, which would still leave two definitions. A class-level const keeps the uses in wrongKindsAreRefused, and any later ones, unchanged. It is a compile-time constant, so the assertions behave exactly as before. No production code changes. The tests still pin the exact message text for both the empty default matrix and the dims-carrying complexMatrix cases.